The SQL Server helper class leaks connections. A reader returned by GetReader keeps its connection open even after the caller closes it, and the caller has no way to reach that connection to close it. GetDataSet, Execute, UpdateDS and Count close their connection only when everything succeeds, so any failing query leaves one open. Dependency never closes its reader or its connection, even when it reports that Query Notifications are unsupported. Under load this drains the pool. Every call should release its connection on success and on failure, and closing a reader should close its connection.

Today every method in this class opens its own SqlConnection from DBConfig.CONN_MSSQL. The class comment says this is deliberate, so the helpers stay independent of DBUtil's shared connection. GetDataSet, Execute, UpdateDS and Count then call conn.Close() after their database work. In GetDataSet, Execute, UpdateDS and Count, any exception from Fill, ExecuteNonQuery, Update or ExecuteScalar skips that Close, and the connection stays checked out of the pool until finalization. GetReader is worse. It calls cmd.ExecuteReader() with no behavior flag, so closing the reader leaves the connection open. Its doc comment says the caller has to close "the reader's connection", but SqlDataReader exposes no public handle to it. In practice nobody closes it.

For GetReader I keep the signature and return a live reader, and I pass CommandBehavior.CloseConnection. Closing or disposing the reader then closes the connection it owns, which matches how callers already use it inside a using block. I considered returning a filled DataTable instead, but that changes the API and the streaming behavior that callers rely on. The doc comment needs updating so it says the connection closes when the reader closes.

For the other four methods I wrap the connection in a using block rather than a hand-written try/finally. It is shorter and disposes the connection on both paths. I leave the explicit Close inside, because calling Close before Dispose does no harm. Execute returns from inside the block, which is fine because Dispose still runs. In Count I declare the result variable before the block, so the Convert.ToInt64 call happens afterward without holding the connection. A null still converts to 0 and DBNull still throws, as before. In GetDataSet the DataSet is created outside the block, and the check that throws when no result set came back stays after it. So that error still does not strand a connection. In UpdateDS the SqlCommandBuilder still has to be created against the adapter before Update runs, and the using block does not change that order.

Dependency has two problems. When the probe in the try block fails, the catch throws the "keine Query Notifications" ApplicationException and leaves conn open. I close it there before throwing. On the success path the code calls cmd.ExecuteReader() only to register the subscription and then abandons the reader. As far as I understand SqlDependency, the subscription is registered server-side when the command executes and outlives the reader. So I execute with CloseConnection and close the reader immediately, which releases the connection too. I want to check that notifications still fire afterward, because that is the one behavior this part depends on. I also update the comment so it no longer claims the connection stays open.

I don't need to change anything in DBUtil for this. DBUtil works on its own shared connection, and its thread-safety is a separate concern. I should still look for callers of SQLUtil.GetReader that close the connection some other way, or that expect it to survive the reader, though probably none exist.

A test should open a reader through GetReader and read a row. While the reader is still open, it should capture the reader's connection through the non-public Connection property, since there is no other way to reach it. After the using block ends, it should assert that the connection's state is Closed. It should then check that GetDataSet, GetDataTable and the other helpers still return the expected rows. That shows the using blocks did not change any results.